The project no longer builds against the current version of the Zennetia.SyraLor geo library, because the distance-unit names it exposes have changed. Every distance call that passes a unit fails to compile, including those in the tracking-sequence cleanup code. The code should build again. All distances must stay in the same units, so thresholds and filtering behave exactly as they do today.

This file has two filters. The first walks a sequence and looks at each point and its successor. When QuickDistanceTo in meters is at most minDistance, it may drop or merge the next point, depending on its type and an empty comment. The second checks three consecutive tracking points whose absolute heading difference is within maxHeadingDifference. It computes three pairwise meter distances and keeps the minDistance/maxDistance test. Both pass DistanceUnit.Meters, which the updated library now spells METERS, so the code stops compiling. I could add a local alias or a thin wrapper that translates the old names. But that hides the library's real API and adds a layer with no other purpose, so I rename at each call site instead. The comparisons and thresholds stay as they are, and only the enum member name changes.

The same rename is needed across the project. Elsewhere KM becomes KILOMETERS in the speed calculation, and that call has to keep kilometers, or the km/h values silently shift by a factor of a thousand. A few QuickDistanceTo calls pass no unit at all. Those probably should get METERS stated explicitly, so they do not depend on the library's default. I also need to check any enum values the library dropped, such as street types, because they break compilation too. Tests should pin down that a pair of points exactly at minDistance is still treated as close, and that the three-point filter gives the same result as before.